The chart control that draws procedures as bands along the chainage has no shared description of the procedures it draws. The chart code and the pages that feed it cannot agree on a band's type, its height, whether its description is written, its text style, or the chainage range it covers. A common contract for this is needed.

The file already opens the Quatania.CDChartElements namespace, so it is the natural place for the chart's element types. The control's AddChartBand takes the procedure type, and CalculateIniEndProg folds every band's IniProg and EndProg into the chart's own range, so the contract needs those two chainages. Callers set the band type, ShowDescription, Height and TextStyle when they prepare a procedure. That makes the band type, description flag, height and text style read-write, while the chainage range is read-only because the procedure owns it. I use an interface rather than a base class because the procedures probably already inherit from elsewhere and only need to expose these members.

The enums carry only the values the chart draws today: the band type and the custom text style that uses the chart's font and colour. More values can be added later. A test should add two procedures with different ranges and check that CalculateIniEndProg takes the minimum start and maximum end. It should also check that with no bands the range is left unchanged.